In the illegal-interface-access branch of the ident replacement code, the fake interface access is built with an explicit cast to IInterfaceAccess that is not needed. It adds noise and may raise a redundant-cast warning. It should be cleaned up without changing behaviour.

When illegalInterfaceAccessChecker reports an illegal access for sourceIdent, the code builds a placeholder through TargetIdentManager.IdentFactory.CreateInterfaceAccess. It passes a null parent, offset 0, OperandWidth.Byte and ParameterArea.Unknown. It then maps the source RefId to the placeholder's RefId and returns early. The comment explains why a real InterfaceAccess is avoided. The result is cast to IInterfaceAccess before it is assigned, even though the variable it is assigned to is already declared as IInterfaceAccess. That suggests the factory method probably already returns IInterfaceAccess, which makes the cast redundant.

The fix is just to drop the cast and leave the declared type and all arguments as they are. I still need to confirm the return type of CreateInterfaceAccess. If it returned a base type, removing the cast would break the build. The runtime behaviour is the same either way, so no new test is needed. The existing tests for the illegal-access path should keep passing, and a warning-free build is the check.